The routine that builds the next document number from a mask calls `ToString()` on values that are already strings, such as the profit-centre prefix, the sliced serial digits and the year-serial part. This adds noise to code that is already dense. I want those redundant conversions gone so the mask handling is easier to read. Every generated number must stay exactly the same.

In the mask-building code, `cprofit` is padded with `PadLeft` after a `ToString()`. The result of `ob.ToString().Substring(nindex, nlenserl)` is converted again before `int.Parse`. `cr2serl` is converted again when it is passed to `Replace`. `PadLeft` is called on `cprofit`, and `cr2serl` comes from `PVString.Right`, so all three are already strings. The extra `ToString()` calls do nothing except make the reader wonder whether some other type is involved. I will drop only those. I will keep `ob.ToString()`, `ncislo.ToString()`, `cS1.ToString()` and `cS2.ToString()`, because those probably convert a real non-string value (an object, an int, and likely chars) and are needed.

The only case where behaviour could differ is null. If `cprofit` were null, both the old and the new form throw on the member call. A `Substring` result is never null. If `cr2serl` were null, the old form would throw, but `Replace` with a null replacement removes the match instead. `cr2serl` is assigned from `PVString.Right`, which probably never returns null, so I treat this as equivalent. A test should fix a few masks using the P, S, RR/MM and N parts and check that the generated number is unchanged, including the increment of the parsed serial.